When a player is asked to pick an object, such as choosing a drop-off point for a new route, nothing on screen says what is being picked or why a pick was refused. The tool panel should show the pick's title, a tip, and any warning, and should hide once the pick is done.

Right now PickObjectTool takes a title and tip when it starts, but only stores the outcome of validation in its Warning property. Nothing shows the title, the tip or the warning, so the player only ever sees the effect of a successful pick. My fix is a fragment for the tool panel, registered through a ToolPanelModule in the AboveCommonFooter section. The tool drives it directly: it shows title and tip on start with an empty warning, updates the warning after every validation, and hides the fragment in Exit. I could keep the fragment reading the Warning property every frame instead, but pushing the values from the tool is simpler and keeps the text exact.

The existing route test should stop reading tool.Warning and check the panel labels instead, returning null when the panel's parent is not displayed. It should cover the initial title "New route", the tip "Pick a drop-off point" and an empty warning. It should cover the refusal message after a bad pick. It should also check that the panel is gone after a valid pick, since the tool switches to the default tool before the callback runs.